The style-key enum in the view models does not recognise the key names the program's style adapter uses. Color settings the adapter sends under its own names therefore fail to map to the right keys. Both sets of names should resolve to the same style keys.

The enum in PTPresentation.ViewModels lists the color keys under the view model's own names, such as MapBackgroundBottomGradientColor, CellMainTextColor, HeaderCellBackgroundColor, GridCellHeaderForegroundColor and OrderStatusBorderColor. The style adapter names the same keys differently, for example BackgroundBottomGradientColor, ExpiryHeaderRowForegroundColor, GridDaysTillExpiryForegroundColor and OrderStatusCellBorderColor. Lookups that go through the enum by name probably fail or are dropped for those colors. Renaming the existing members would break every current reference. A separate translation dictionary would add another place to keep in sync. So I add alias members, each assigned to the existing member it stands for, after OrderStatusBorderColor. That needs a trailing comma on OrderStatusBorderColor. Each alias shares the numeric value of its target, so code that switches or compares on values treats both names as one key.

One edge case is aliases in reverse lookups. Enum.GetName or ToString on a shared value can return either name, so any code that turns a value back into a string should be checked. Enum.GetValues also returns duplicate values, so loops that build one entry per key should be checked for double work. Parsing by name is probably where the adapter names get used, and the other changed files likely do that. A test should parse each adapter name and assert that it equals its target member. It should also confirm that enumerating the keys still yields one entry per distinct key.